When a spreadsheet row's designer name has padding or a non-breaking space, the import rejects it as an unauthorized designer, even though the cleaned-up name is in the authorized list and is what would be stored. The authorization check should match the stored name.

Inside the branch guarded by `!string.IsNullOrWhiteSpace(designer)`, the query against FENVETOR_Designer compares `artdes_nome` with `row[11].ToString()`, which is the raw cell. The comment already admits this. `designer` is probably the normalized form of that same cell, with trimming and non-breaking space handling, and it is what gets stored. A raw cell like "Maria " or one containing U+00A0 finds no row, so `Pegar_Campo` comes back empty and the row is rejected even though the cleaned name is registered.

The fix is to build the query from `designer` and keep the `Replace("'", "''")` quote escaping. I am not normalizing the cell again inline, because that would duplicate whatever rules produce `designer` and could drift from them. A test should cover a padded cell and a cell with a non-breaking space whose cleaned name exists in FENVETOR_Designer, and both should pass. An apostrophe in a name should still work, and an unknown name should still be rejected.